In GetChefUpgradeData, the local list is named "costs" even though for eChefHitPoint it holds hit-point values, not upgrade costs. That misleads anyone reading or extending the method. Rename the variable to fit both cases. Behaviour must stay exactly the same.

GetChefUpgradeData looks up the chef by chefId. It pulls either the "HitPoints" list or the "UpgradeCosts" list, depending on whether param is ChefParam.eChefHitPoint. It clamps upgradeLevel into the range 0 to Count − 1, converts that entry to an int, and multiplies it by evolveLevel, with evolveLevel floored at 1. The local is called "costs", but half the time it holds hit points. Someone reading the hit-point path could easily think the wrong key is being used. A neutral name like "values" fits both branches.

This is a rename only. I am not splitting the method into separate hit-point and cost getters, because callers rely on the single entry point that takes param. The key selection stays as it is, and so do the clamping and the evolveLevel multiplier. Edge cases such as an empty list are not touched by this rename. An existing or quick test should show the same results for both param kinds at clamped low, high and in-range levels.